Newer achievement progress is lost between sessions. The "destroyed 30 zombies", "destroyed 50 cannons" and "300 walls destroyed" achievements, and the walls-destroyed counter, are not kept when the game saves and loads locally. Players lose that progress every time they restart. Separately, a save file written by an older build, or a corrupt one, should not crash loading. It should be treated as if no save existed. The data tests should also check that stats like best score, spun and rated survive a cloud save/restore round trip.

At present DataManager's save path copies many GameAnalytics fields into SavedData, covering the tile achievements and the per-enemy destroyed counters. It skips destroyed30zombies, destoryed50canons, wallsDestroyed300 and wallsDestroyed, and the load path skips them too, so they reset to defaults. I'll add them symmetrically to both save and load, keeping the existing misspelling destoryed50canons because GameAnalytics already uses that name.

Adding fields to SavedData changes its binary shape, so old save files may fail to deserialize with BinaryFormatter. Today Deserialize runs unguarded, and saveFile.Close() is only reached on success. I'll catch SerializationException and return early so the game behaves as if there is no save. Closing the stream moves into a finally block so the handle is released either way. I'm deliberately not catching everything: IO errors should still surface rather than silently wipe progress.

For tests, the save/load round trip in DataTests should set Stats.destroyed30zombies and Stats.wallsDestroyed = 300 and assert both come back. The cloud test should set bestScore = 55 and hasSpun before SaveToCloud. After restore it should assert those two values plus hasRated, so restore is shown not to clobber local stats. The LoadFromCloud-without-data test should also assert that hasRated is still true after the local Save. That pins down that an empty cloud load doesn't reset local stats.